The validity property in the disagio model uses two local flags whose names say the wrong thing. One is named as if it concerned a change reason and arrows, and the other as if it compared sizes. Both the flag names and the comments should describe what is actually checked, so the next reader is not misled. The behaviour should stay exactly as it is.

The getter loops over Payments. It sets the first flag as soon as any payment has a non-null NewAmountValid. The comment reads that as an invalid, negative new amount. If no payment sets that flag, a second loop sets the other flag when some payment's Amount differs from its NewAmount. That is a plain inequality, not a "smaller than" test. The result is true when nothing is invalid, something has changed, and ChangeReason is not empty. The names changeReasonNotHaveArrows and newAmountSmallerAmount match none of this, so I am renaming them to hasInvalidNewAmount and hasChangedAmount. The loops, the conditions and the return expression keep their exact shape.

This is a pure rename of locals, so no caller can be affected. The surrounding ChangeReason handling and the null-Payments behaviour stay as they are. I am doing the same kind of local rename elsewhere, city to zipAndCity in the address formatter. Any test only needs to confirm the getter still returns false when a NewAmountValid is non-null, when all amounts are unchanged, or when ChangeReason is empty, and true otherwise.